Reading Steam's install location from the registry opens a key handle that is never released. The same happens elsewhere in the launcher when settings are saved to the registry. These handles should be closed deterministically after use rather than left for the finalizer, so repeated lookups and saves don't accumulate open native handles.

Right now the Steam lookup opens SOFTWARE\Wow6432Node\Valve\Steam under LocalMachine. If the key exists, it returns the InstallPath value as a string. The RegistryKey is never disposed, so its native handle stays open until garbage collection gets to it. I want to wrap the key in a using block with the null check and return inside it. The handle is then closed on every path: normal return, a null key, or the exception that ToString throws when InstallPath is missing. The existing catch still swallows that exception and ends in null, so what callers see does not change. A null key inside using is fine, because Dispose is skipped for null.

The slider settings code follows the same pattern with CreateSubKey(...).SetValue chained inline, so those calls get the same treatment. Other registry accesses elsewhere in the project probably need a look too. A test should pin down that the lookup returns the path when the key and value exist, and returns null when either is missing.